When I reopen the minigames mode settings menu, the team mode display doesn't reflect the team mode I saved. For a match type like Targets that allows teams, a saved ON setting should show as ON again, so players can see the settings they chose.

When the menu loads, MinigamesModeSettings refreshes its text by calling UpdateMatchTypeText, then UpdateMatchLimitText, then UpdateTeamModeText. The local teamMode field is never re-seeded from GameData.teamMode on load. So after I apply a match type with team mode on and reopen the menu, the team mode text probably shows whatever the field held before, not the saved value. I'll fix this by copying GameData.teamMode into teamMode after UpdateMatchTypeText has set whether the team mode button is interactable, and only when it is. That way a type that disallows teams doesn't pick up a stale saved ON. The copy must come before UpdateTeamModeText so the label shows the restored value.

For the test, I'll extend the existing match setup test. It steps the type back to Targets, turns team mode on, applies, then exits and reloads the menu. After the reload it should assert that the type reads "TARGETS" and the team mode reads "ON".